The static flag in CrateBehavior that prevents the crate-throw achievement from being reported more than once is named DontREportAchievement, with a stray capital E. It should be spelled correctly so the code reads cleanly and matches normal naming conventions. Behavior stays unchanged.

CrateBehavior keeps a private static bool, DontREportAchievement, as a one-shot guard. When heightDiff exceeds 30 and the flag is still false, the code sets the flag to true and calls GamecenterController.Instance.ReportAchievment with Achievement_create_throw. Because the field is static, every crate instance shares it, so the achievement is reported at most once while that static value lives. The only problem is the typo, and I am fixing it with a plain rename to DontReportAchievement. I am not changing the logic or how long the flag lives.

Since the field is private, I expect only the declaration, the check and the assignment inside this class to need updating. A search of the project for the old name is still worth doing in case anything reaches it by reflection or by string. I am leaving the ReportAchievment method name alone because it is declared on GamecenterController and renaming it would touch other code. No new test is needed beyond confirming it compiles. An existing test of the one-time report, if there is one, should still pass.